Several local variables in the weapon and building scripts have misleading or meaningless names. The clearest case is in WeaponBuildingAI: the sensor scale vector is called `focus`, and the value that feeds Asin is called `trueSpeed`, though it is the sine of twice the launch angle. Please rename these so each name says what the value is, with no change in behaviour.

In WeaponBuildingAI's setup, the sensor sphere's scale is built from sensorRadius into a Vector3 named `focus`. That is confusing, because `focusEnemy` in the same class means the target. In the aiming code, `trueSpeed` holds minDis·g/v². The comment above it already says this is sin(2θ) for flat-ground ballistics, and it is clamped to 1 before Mathf.Asin and halved to get degX. It is not a speed at all. I'll rename the first to `sensorSize` and the second to `sin2Theta` so the code matches the formula in the comment.

The arithmetic, the 2/3 scale factor, the clamp and the way degX reaches jointWeapon.angle all stay as they are. I'm only changing local names, and they are used nowhere else. I'm not touching comments or logic. The same kind of cleanup applies to other files, where `vec`, `rtn`, `ret` and `v1` become `bulletPos`, `bullet`, `cubeSize` and `pos`. Each is local to its method, so no callers are affected. No new test is needed. A quick compile plus the existing behaviour (sensor scale unchanged, turret elevation about 14.7° at d=20, v=20) is enough to confirm nothing moved.